A shipment (Envio) does not keep its own list of products. When it is saved, whatever is in productosEnvio is dropped. When it is read back, the list is simply the products of the remisión for that trip, so quantities actually sent, partial loads, or edited lines are lost. Saving a shipment should store the products its trip carries, and reading it should return those same products. Shipments with nothing stored should keep showing the remisión's products. Charges (CobroIndividual) should keep using the remisión's products, since they carry no goods of their own.

Right now `guardar` builds the anonymous `datos` object from the shipment and runs either an update or an insert on `envio`, returning the id. Nothing touches `envio.productosEnvio`. On the read side, `obtenerInformacionEnvio` loads the remisión through `RemisionModelo().buscar` with the shipment's `numeroViaje` and assigns `envio.productosEnvio = envio.remision?.productosRemision`. So the product list a caller sees is always derived from the remisión. Any per-shipment detail, such as `cantidadEnviar`, a reduced quantity, or a different price or weight, disappears after a round trip.

The fix has to persist the list on save and prefer it on load. The `productoEnvio` table has a generic `tipoElemento`/`idElemento`/`numeroViaje` key, so I will key the rows by `TipoElemento.REMISION`, the remisión id and the trip number, all of which `datos` already carries. I will not key them by `idEnvio`. One consequence is that the rows describe what a given trip of a remisión carries. Two shipment records on the same remisión and trip would therefore share one list. I think that matches how trips are modelled here, but it is worth keeping in mind. To store the list I delete the trip's existing rows and insert the current ones. That is simpler and more predictable than diffing lines against `idProductoEnvio`, and it makes a repeated save idempotent. I map each `ProductoRemision` into an anonymous object with the key fields and the product columns, and pass it as a list so Dapper executes the insert once per row. The delete and the insert are separate statements. Whether they should share a transaction still needs a look at how `Conexion.abrir()` is used elsewhere.

I only write when `productosEnvio` is not null. A caller that updates just the status or the amounts, and never loaded products, then leaves the stored rows alone. An empty list is different: it deletes the trip's rows and inserts nothing. On read, no rows means the fallback to the remisión's products applies. I skip the write entirely for `TipoEnvio.CobroIndividual`. A charge carries no goods of its own, and its products are by definition the remisión's, so storing a copy would only drift.

On load I query `productoEnvio` for the same key, ordered by `idProductoEnvio` so lines come back in insertion order. I use those rows when there are any and the shipment is not a `CobroIndividual`. Otherwise I fall back to `envio.remision?.productosRemision` as before. The fallback keeps older shipments, which have no stored rows, behaving exactly as they do today. If `idRemision` is null the query matches nothing and the fallback yields null, same as now. The read condition depends on `envio.tipo` already being populated at that point in the method, so I should confirm it is loaded before this block.

The doc comment on `guardar` should say that it now also stores the trip's products, and that charges use the remisión's. Callers that build a shipment and save it probably need to populate `productosEnvio` with what is really being sent, or they will keep getting the fallback. Those call sites are worth checking.

The existing round-trip test should set `productosEnvio` to a single product with a known quantity before saving. After reading back, it should assert that exactly one product comes back with that quantity. That pins down that the stored list, not the remisión's, is returned. Further tests worth adding: a second save with a changed list replaces rather than appends, a save with a null list leaves rows intact, and a `CobroIndividual` ignores any list given to it.